The balance test in ShopTests asserts more than the balance contract promises. It checks a hard-coded item cost and that the first character takes its name from a skills row. Trim it to skill lookups and readiness, so the suite tests intended behaviour rather than incidental details.

Right now the balance test fills a skills table with a "speed" row of 5, 10, 20, 30. It then feeds one item named "skis" with cost 40 through InitItemsBalance and asserts that cost back. After InitCharactersBalnce it asserts IsInited and that characters[0].name equals "speed". The item check only reads back the literal it passed in, so it proves little. The character-name check ties the test to how characters happen to be built from the skills table, which is probably not a rule anyone wants fixed.

I'm dropping the item call with its assertion, and the character-name assertion. I'm keeping the GetSkillValue checks and IsInited, because those are the real contract. The menu tests are being reworked alongside this to pin that a passed level opens the next one. Whether item or character balance needs its own focused test is still worth a look.